RemoveAt on the wrapper list for WwiseGlobalUserVariablesSetStateParam removes the wrong entry when the list holds duplicates. It goes through value-based removal, so the first equal element is dropped rather than the one at the given index. Callers expect RemoveAt(i) to remove exactly slot i. Otherwise they silently corrupt ordering, and any positional bookkeeping kept alongside the list.

Right now RemoveAt checks that index lies in [0, bound), reads the element at that index, and passes it to Remove. Remove matches by value, so if an equal element sits earlier in the list, that earlier one is deleted. The item at index stays. That is the whole bug. The fix has to stop using a lookup and work by position. I shift every element after index down one slot through setGlobalUserVariablesSetStateParam, put null in the last slot, and then shrink the count by one with setGlobalUserVariablesSetStateParamCount.

Shrinking the count may not take. If getGlobalUserVariablesSetStateParamCount still returns bound afterward, I shift the elements back up, put the saved item back at index, and throw OutOfMemoryException, which leaves the list as it was. The sibling wrappers (free area, velocity, space determination, twist angle) have the same bug and need the same positional rewrite. A test should put two equal items at indices 0 and 2, call RemoveAt(2), and check that index 0 keeps its item and the count drops by one. It should also cover RemoveAt on the last index.